Two problems show up in accounting when shifts are loaded. First, erasing personal more-info (for example the client's NAME) for a range of days also masks names on sales outside that range, as soon as one session holds sales valid on several days. Only the sales of the requested days should be masked; a sale of another day must keep its name. Second, when the same user, cash-desk model and desk close a second shift on a day that already has one, that shift does not load. It should take the next position on that day and load normally.

Today AddNewSSaleMoreInfo numbers a more-info token by reading the largest InternalRef among that operation's SSaleMoreInfo rows and adding one. The numbering therefore starts again for each operation. The first operation gets 1, 2 and 3, and so does the next one. The accounting side finds a more-info row by that reference alone. So when DeletePersonalMoreInfo masks the NAME of a sale on the 14th, it can land on the row of a sale on the 16th that has the same small number. The test fixture never exposed this, because LoadShift attached more-info only to the first operation and only on one day.

For the references, I could make accounting match on the operation and session as well. But the stated contract is that the reference alone is enough, and other lookups probably rely on it too. It is simpler to make each token's reference unique across operations and days. I'll assign it from GB.InternalRef, the program-wide growing reference, and drop the per-operation MAX query.

InternalRef currently formats the time as yyyyMMddHHmmssfff, which is seventeen digits. That is more than a Double holds exactly, and its CStr text probably rounds as well. Two close references could then collapse into one, or fail to match once written out as text. I'll switch to yyMMddHHmmssfff, fifteen digits, which a Double and its string form hold exactly. The raise-by-one when a value repeats stays as it is. One thing still needs a look: any references already stored in the longer form are larger than the new ones. Within one run, LastInternalRef keeps new values growing.

The shift problem is in StopCashDesk. It sets the accounting date, status and ticket range, but never sets PositionNumber. A second session for the same user, model, desk and date probably gets the same position as the first and clashes when it loads. Before closing, I'll query Central for the largest PositionNumber among SCashState rows with that company, user, model, desk and accounting date. The query excludes the session's own InternalRef, so closing it again doesn't count itself. The session then takes that value plus one, and the UPDATE of SCashState writes it along with the other fields. I query Central because that is where sessions that have already been transferred live.

The test helper needs more reach. LoadShift takes an optional NextSaleDay. When it is set, a fourth operation, a Sale, is appended, with its validity dates on that day. Every Sale operation gets the CTNUM, UPID and NAME more-info, not just the first. The cancel case keeps a single CancelTicket with no more-info. The existing UpdateMoreInfo test loses its erase step, which moves into its own test.

The tests should pin both behaviours down. One loads a session with sales on 7/14 and 7/16 and erases NAME for 7/14–7/15. It then checks that the NAME of operation 1 reads XXXX while operation 4 still reads Smith. The other loads two shifts on 11/13/2025. Since LoadShift already asserts the load, it then checks that the first session sits at PositionNumber 1 and the second at 2.